The 套打 window refuses to show its preview on a computer with no printer installed. On opening it shows an error box saying there is no printer, so preview and print are both impossible, and the page area stays empty. People often just want to look at the filled-in layout, or check it on a machine that never prints. The preview should always appear, using the printer's page when one exists and a standard A4 page otherwise. Only the print button should still require a printer, and its message should say only that printing is impossible.

Right now FrmPrint_Load sets the title and then calls HasPrinter. If that check fails, the method returns before assigning printDocument1 to printPreviewControl1, and the user gets the "无法预览和打印" box. A comment there explains why: PrintPreviewControl asks the installed printer for the page size. So on a printerless machine the preview depends on a device it does not really need. The drawing itself all lives in printDocument1_PrintPage, which only needs a Graphics object, a margin rectangle and a page rectangle.

Because of that, I can stop using the preview control and render the pages myself. I make a bitmap for each page and build a PrintPageEventArgs over a Graphics from that bitmap. Then I call printDocument1_PrintPage directly and repeat while HasMorePages is set. I reset iField to 0 before the loop so pagination starts from the first field, just as a real print run would. The bitmaps go into PictureBoxes inside a FlowLayoutPanel that replaces printPreviewControl1. I set that panel to flow top-down, not wrap, scroll automatically and use the AppWorkspace background, so it looks like a stack of pages. I could instead keep PrintPreviewControl and feed it a fake printer, but there is no clean way to do that. Drawing to images needs no hooks into the preview machinery.

The units have to match what PrintPage expects, which is hundredths of an inch. I make the bitmap one pixel per hundredth and call SetResolution(100, 100), so fonts given in points come out at the right size on the page image. If PrinterSettings.IsValid is true, I take the page from DefaultPageSettings.Bounds and build the margin rectangle from its Margins. If not, I fall back to A4, which is 827 by 1169, with 100-unit margins, giving 100, 100, 627, 969. Each PictureBox shows its page at three quarters size with a single border, and SizeMode is Zoom. I pass null for the PageSettings argument, so I still need to check that PrintPage never reads e.PageSettings. Another point to confirm is that PrintPage relies only on iField and its arguments, so calling it from the preview and then again from a real print leaves no leftover state. If the print path does not reset iField itself, a print after the preview would start past the end.

Each page bitmap holds GDI memory, so Dispose has to free the images. I loop over flpPages.Controls and dispose each PictureBox's Image next to the font disposals. The designer code changes to match: the field declaration, its creation, the property block, and the Controls.Add line. HasPrinter stays for the print button, but its message now drops "预览" and just says printing is impossible. Load no longer calls it.

One edge case is a handler that never sets HasMorePages to false. That would loop forever here, just as it would in a real print job. I trust the current pagination logic on that. Another is an invalid default printer even though some printers are installed. IsValid covers that case, and the A4 fallback is used.

A test should open the form with no printer and check that no error box appears. It should also check that flpPages ends up with at least one page image, and several when the fields overflow a page. Pressing print without a printer should still show the shorter "无法打印" message.